When a headless host run finishes, it stops the server and exits without saying where the game ended up. A run that stalls on a wrong screen or never loads looks the same as a good one. The end of each run should log the elapsed time, whether the game loaded, the active game state, the HUD on screen and how many exceptions were caught.

Right now Program's loop sleeps until it is done, then calls Server.GameServer.Stop() and returns 0. Nothing records the final situation, so to tell a run that reached the play HUD from one stuck in bootstrap I have to dig through the whole log. I want a single summary line just before the server stops. It takes the state from SVGameStateManager.CurrentState(), the HUD from SVUIManager.CurrentHud, GameDidLoad from SVGameManager, Time.time, and EngineLoop.Exceptions.Count. That beats logging at each transition because this is the one place that always runs at the end.

Each singleton can still be null if bootstrap failed, so I guard every Instance and print "loaded", "not loaded" or "none" instead of throwing. I format the time with CultureInfo.InvariantCulture so the decimal separator stays the same on every machine. A test should probably check that the line shows up even when nothing got created.